The shim setters for ShapeStyleDrawArgs in NationalInstruments.UI.Fakes name their local delegate variable differently in every property: ShimFillColorGet, ShimSizeGet, ShimConstructorGraphicsSizePointFSingleFillStyleLineStyleColorColorSingle, and so on. These locals are PascalCase and look like the public shim properties. Some of them are very long, and none of them follow one pattern. Sibling shim classes, such as those for StateManagementArgs, SlideStyle and IntensityPointAnnotation, have the same problem. We want every setter to use a single, conventional local name. The code should read the same from member to member and should not be mistaken for a public member. Behaviour must not change.

Each setter in the ShapeStyleDrawArgs shim does the same two things. It takes the incoming value and turns it into the delegate form the runtime stores. For the getters that means calling Uncurrify so the delegate takes the ShapeStyleDrawArgs instance. For the constructor shim it is just the value as given. The setter puts that delegate in a local and passes the local to ShimRuntime.SetShimPublicInstance, together with the target type, either base.Instance or null, the member name string, and the return and parameter types.

The problem is only the name of that local. Right now it repeats the name of the enclosing property: ShimFillColorGet, ShimLineStyleGet, ShimPointGet, and the constructor's ShimConstructorGraphicsSizePointFSingleFillStyleLineStyleColorColorSingle. A PascalCase local that copies a public member name makes the reader wonder whether it refers to a field or a property. It also means every setter looks a little different, even though they all do the same job. The local exists for one statement and holds only the delegate that goes to the runtime, so a short role-based name like shimDelegate says exactly what it is. Because each setter has its own block scope, the same name can be used in all of them without clashes.

I considered keeping member-derived names and just converting them to camelCase, for example shimFillColorGet. That keeps the link to the property, but the long constructor name stays unwieldy, and the link adds nothing because the property name is right above the local. I also considered inlining the expression into the SetShimPublicInstance call and dropping the local. That would make already long lines even longer, and in another file a comment sits between the local and the call, so keeping the local reads better.

Care is needed on one point. The member name string passed to the runtime, such as "get_FillColor" or ".ctor", and the typeof list are what select the detoured member. The local's name plays no part in that selection. So the rename must not touch those strings, the base.Instance versus null argument, the ShimMethod attributes or the comments. The constructor setter keeps null so the detour applies to the type as a whole. The getters keep base.Instance so each detour applies to one object. For the same reason there is nothing to check against reflection. The only real risk is a typo that leaves a reference to the old name, and the compiler would catch that.

The same rename belongs in the sibling shim files: StateManagementArgs, including its SetShimNonPublicInstance constructor call; SlideStyle, including the static non-public member "a", whose name is unclear but stays exactly as it is; and IntensityPointAnnotation, where the local is currently ShimValue. Other shim classes in the namespace probably follow the old pattern too and still need a look, so the convention ends up uniform.

No behaviour changes, so a test only needs to confirm that it still holds. Within a ShimsContext, setting FillColorGet or SizeGet on a ShimShapeStyleDrawArgs bound to one instance should change what that instance returns and leave other instances alone. Setting the constructor shim should take effect for every new ShapeStyleDrawArgs. A successful build, plus existing tests that use these shims, should be enough to confirm the rename is complete.